Damage degradation on ammo barely works. The per-distance loss is rounded down to a whole number, so a setting like 3 damage over 5 units loses nothing at all, and 10 over 4 loses 2 instead of 2.5. Designers need fractional degradation to be honoured exactly.

When damageDegradation.enabled is set, AmmoScript computes the coefficient as value divided by distance, then casts the result to int. The coefficient field on damageDegradationType is itself declared int. So the fraction is dropped, and the field has no room to hold it. Any setting where value is smaller than distance ends up as 0, which quietly switches degradation off. Keeping the cast and rounding instead would still bend the designer's numbers. The only faithful fix is to store the quotient as a float, so the field type has to change to float along with the assignment. Code that reads coefficient probably needs a look to make sure it does not truncate the value again. A distance of 0 would now give infinity or NaN instead of an integer cast result. That case is worth keeping in mind, though this work does not guard it.

A test should configure the ammo prefab with distance 5 and value 3, then fire at a mob from about 10 units away. The damage lost should land in the range a coefficient of 0.6 predicts. Since travel can be a little under 10 units, I'll assert the damage dealt falls between 20 minus 0.6×10 and 20 minus 0.6×6, not an exact number. That range rules out the old behaviour, where a coefficient of 0 meant no loss at all.